The menu tests are brittle and partly duplicated. The guide test fails whenever the welcome hint's wording after "Welcome to " changes, for example on a game rename. The low-energy start scenario is covered twice, in two test files. We want one place that checks the energy charge screen's labels, and a hint check that survives copy changes.

The guide test asserts that guide.hintlabel.text starts with "Welcome to Sky Fighters!". That ties the test to marketing copy, not to behaviour. What matters is that the guide is active, points at battlebtn, and shows a welcome hint. Cutting the prefix to "Welcome to " keeps that intent and drops the product name. I'm keeping a prefix check rather than dropping the text check entirely, so a missing or wrong hint still fails the test.

StartingALevelShortOfEnergyOpensTheEnergyCharge starts with 2 energy, clicks through to startbtn, and expects chargeui, "+30" in getlabels[0], "2/30" in energylabel, and the Menu level still loaded. The other test file already runs nearly the same flow and checks chargeui, the Menu level, and the remaining energy of 4. So I'm moving the label checks there as one tuple assertion of "+30" and "4/30", and deleting this test. I should confirm that the other test's starting state really leaves energy at 4 at that point, so "4/30" matches, and that nothing else depended on the deleted test.